Several methods in the shooting AI use local variable names that say nothing about what they hold. The player reference is a generic "component", a single number is "num" in two unrelated places, the direction to the ball is "vector", and the "ball is behind the shot" check is "flag". Anyone working on the shot animations or resume timing has to trace each one back to its assignment to understand it. Give these locals names that state their meaning, with no change to gameplay, timing, animation choice or physics.

ShootAI drives a player through a shot. showShootAni picks an animation, tweaks the rigidbody velocity and disables the player's own animation. Its end-of-animation callback re-faces, stands or drifts the player. getResumeTime scales a 0.5 base by a per-animation factor. resumeState and switchAI hand control back. getShootAniName picks the animation from the touch point and from where the ball sits relative to shootDir. All of this works. The problem is that the locals carrying the key values have names that describe their type or nothing at all.

The cost shows up in the spots where intent matters most. In showShootAni, "component" is the BasePlayer, and the same variable is captured by the completion callback, where it zeroes velocity, calls stand and sets the Lerp drift of speed 1. A reader has to scroll back to learn what "component" is. In getShootAniName, "flag" is true when the dot product of the normalised shootDir and the flattened direction to the ball is below -0.5, meaning the ball lies more than 120° off the shot direction. That decides between shoot_top and the alternative, yet the name says nothing. "num" is an angle in the property that tests against 150 degrees, and a base time in getResumeTime. Sharing one name across two meanings is exactly the kind of thing that breeds mistakes.

So I'll rename only these locals. The BasePlayer locals in showShootAni, resumeState and switchAI become basePlayer. The angle becomes angle. The 0.5 base in getResumeTime becomes baseTime. The flattened offset to the ball becomes toBall, and the behind-check boolean becomes isBallBehind. One idea would be to go further and hold the BasePlayer in a field instead of calling GetComponent each time. I won't do that here. It would change when the lookup happens, and it would touch the _destroyed paths, which turns a readability pass into a behaviour change. Fields such as _ani, _shootAniName and _orgRotation, and the method names, stay as they are, because other code may depend on them.

The main edge case is the closure. The animation-complete callback in showShootAni refers to the outer player local, so every use inside it must be renamed along with the declaration: the velocity reset, the disableAni and stand calls in the low-shot branch, and the Lerp velocity. A missed one would not compile, or worse, would bind to some other name in scope. I'll check that nothing in ShootAI or BaseAI already uses the names basePlayer, angle, baseTime, toBall or isBallBehind in a way that would shadow or clash. I'll also keep the comments accurate. The ones describing the 0.3*0.5 = 0.15s delay and the 120° behind test still hold word for word.

Nothing else needs to change. These are method-local names, so callers and subclasses that override resumeState are unaffected. Every literal stays as it is: 0.5f, 150f, -0.5f, the per-animation factors, and the 0.1f switchAI delay.

A test should pin down that behaviour is the same. getResumeTime should still return 0.15 for shoot_middle and shoot_tall, 0.325 for shoot_daogua, 0 for shoot_heel, 0.05 for shoot_light and as the fallback, and 0.15 for a curve shot. getShootAniName with a TOP touch should still give shoot_top when the ball is ahead of or beside shootDir, and switch only when the ball is more than 120° behind. The start-angle check should stay true at exactly 150 degrees. A playthrough of a low running shot should still show the player standing and drifting at speed 1 until resumeState fires.